Editing an existing ODBC saved credential deletes the old entry from the DMS server before the new local file has been written. If writing that local file fails, the credential is gone and nothing replaces it. Removing the old entry should only happen once the replacement has actually been saved locally, so a failed save leaves the existing credential intact.

Right now SubmitSavedCredential starts by calling _managementServerSvc.DeleteEntity on the existing entity whenever _isNewSavedCredential is false. That call has its own try/catch that only logs. Only after that does it call _svcDatabase.SaveDmsSavedCredentialsConnection. So if SaveDmsSavedCredentialsConnection returns false or throws, the server entry has already been deleted and the user ends up with nothing. I will move the delete inside the main try, directly after the local save, and guard it on result being true as well as the existing check on _isNewSavedCredential. It keeps its own inner try/catch, so a failed delete is still only logged and the upload still runs, as the summary comment says. I will update that comment to describe the new order.

If the local save throws, the outer catch is probably what handles it, and the delete is skipped. A new credential is never deleted in either order. Tests should check three things. When the local save returns false or throws, DeleteEntity is not called. When the local save succeeds for an existing credential, DeleteEntity is called before the upload. When DeleteEntity throws, the upload still proceeds.